When the opponent's hand is discarded, every card that flies out is given the opponent library's current count, so the pile keeps showing the number it had when the animation began. The animation should stop carrying a library count, so the shown number stays in step with the library.

Right now the discard animation fetches the opponent library's count once, through GameSystem.FindModule<BattlefieldModule>().OpponentLibrary.GetLibraryCount(), before the loop. It then passes that same number to every MoveLibraryToHand call, and the comment says the pile "keeps the count it shows". So the animation fixes the pile's number in place. It also reaches into the battlefield module just to read it. One option is to hand each flight a count that drops as it goes, but that still makes this animation the owner of the library's count. So I'll pass 0 to every flight and drop both the lookup and the comment.

The library view's presentation handlers for AddCardsToLibraryMessage and UpdateLibraryMessage lose their [Handler] attribute in this same change. I still need to check how the shown count gets refreshed after this. The sound logic stays the same: Start only on the first flight, and only when handCount > 3. A test should check that every flight gets 0, that no library-count lookup happens, and that the start sound fires only on the first card.